When new chats are downloaded, the app sends a generic "NewChatsAvailable" notification with no sender information. An open chat conversation therefore cannot tell whether the new messages belong to it. The notification should identify each customer who sent new messages, so conversation views refresh only when they need to.

Right now this code awaits Web.DownloadNewChats and, if anything arrived, posts a bare "NewChatsAvailable" message on the main thread. Per the comment in the other page, a send without an id only reaches subscribers registered as plain object. The chat page's handler that takes an int never fires, so a per-conversation listener cannot react. To fix this, I record Db.Instance.GetLastMessageId for the current customer before downloading. Afterwards I call GetNewChats from that id, take the distinct FromCustomerId values, and send one message with each id as an int argument. The other page gets the same treatment. Reading from the database, rather than having DownloadNewChats return ids, keeps its boolean signature unchanged.

Two edge cases need attention. If several messages come from one sender, Distinct keeps that to a single notification. The id must also be read before the download, or the query returns nothing. I still need to check whether any subscriber registered as plain object, without the id, relies on this notification, because it will no longer receive it. A test should check that downloading messages from two senders sends exactly two notifications, each carrying the correct id.